The IP2 synchronization code still refers to the JSON body encoding by its old name, `BodyType.JSON`. The shared body-type enumeration now names that member `JsonString`. The code should use the current name so it builds against the updated model again. Requests that are recognised, batched or built as JSON bodies must keep working exactly as they do now.

This file checks whether a request's simple body can be merged. A body that is not a `SimpleBodyCreationInfo`, or whose `Encoding` is not JSON, is rejected. When bodies are combined, the code matches on the JSON encoding, parses each body with `JObject.Parse` and embeds the result. It then builds new `SimpleBodyCreationInfo` instances with the JSON encoding, both for the combined reference body and for the keys-list body. Every one of these places refers to the member as `BodyType.JSON`. That name no longer exists, because the enumeration member is now `JsonString`, so the file does not compile.

The fix is a plain rename at the four references: the merge-eligibility check, the `Select Case` branch and the two constructors. I am not adding an alias or conversion helper, because the other synchronization files are being moved to `JsonString` the same way, and one consistent name is clearer. VB enum member names are case-insensitive, so the other files' `Json` and this file's `JSON` referred to the same member, and no other casing variant needs handling. Behaviour stays the same. Non-JSON bodies are still rejected, and invalid JSON or non-object JSON still makes `JObject.Parse` throw. A test should check that JSON-encoded requests still merge, that other encodings are refused, and that the produced bodies carry `JsonString`.